Opening a scheme's render album from its details page hides the details. When the album is closed, the details page does not come back and stays hidden even though it is still open. Closing an overlay opened from a page should show that page again, so the user can carry on browsing.

Today HidePage only sets the cached page's instance inactive when the page is open. Nothing records that it was hidden. ShowTopHide works from hideUIs, which only HideAllPage fills. So a page hidden on its own is never restored when the page above it closes. The album probably goes through that close path, and the details page stays inactive. The fix is to have HidePage push a one-page group onto hideUIs. The stack then treats it like a HideAllPage group, and ShowTopHide pops it without needing any new path.

That brings up an edge case. If someone calls ShowPage directly, the stale group would stay in hideUIs, and a later ShowTopHide would pop the wrong group. So ShowPage removes the page from every hidden group and drops any group left empty. Partly emptied HideAllPage groups stay on the stack. I update the hideUIs comment to match. A test should open the details, open the album, assert the details are inactive, close the album, and assert the details are open again with no exceptions logged.